The `scale` component's reset method is called `ReSetPos`, yet it restores the object's local scale to (1, 1, 1) and never touches position. Next to `Srotate.ReSetPos()` in `camRay`, that name misleads readers. It should be renamed to describe what it actually does, with every call site updated.

In `camRay`, the reset path runs in two places. Both set `rotate.shake` to false, call `Srotate.ReSetPos()` to return to the origin, call `Sscale.ReSetPos()` to restore size, and shrink the arrow back to 0.5. The `scale` class's `ReSetPos` only assigns `transform.localScale = new Vector3(1f, 1f, 1)`. The shared name makes two unrelated operations look alike, and only the receiver names `Srotate` and `Sscale` and the Chinese comment "復歸大小" (restore size) hint at the difference. I am renaming the method on `scale` to `ReSetScale` rather than keeping an alias, because a second name would prolong the confusion.

Both `camRay` call sites have to switch to `Sscale.ReSetScale()`. The call order within each block and the behaviour stay the same. Anything else that calls `scale.ReSetPos` will stop compiling, so I still need to search the project for other callers. I also need to check for inspector or `SendMessage` references by string, because the compiler won't catch those. There is no logic to test beyond confirming that both reset paths still return the object to unit scale.